The order book renderer no longer builds. Several enums it uses have had their members renamed: the PnL bar style, the ruler style, the generic level type, the monitored object type, the order row type and the volume limit type. The renderer still uses the old member names. Please update the renderer so it compiles against the current enum names and draws exactly what it drew before. That covers the PnL bar width, the reserved ruler zone, level and density strokes, row fills and the volume text styling. Nothing on screen should change.

Right now `OrderBookRenderer` checks for `OrderBookPnlBarStyle.Compact` in two places. One chooses the 6f `_compactPnlBarWidth` over the default width. The other chooses the wickless bar layout. It checks `OrderBookRulerStyle.Detached` in three places: to set `ReservedRulerZoneWidth`, which is zero for every other style, to draw the second ruler over the price column, and to draw the highlighted-coordinate ruler. It also matches `GenericLevelType.Auto`, `MonitoredObjectType.Density`, `OrderType.BestBid`/`BestAsk` and `VolumeLimitType.Default`. None of those names exist in the enum definitions any more. The neighbouring code already uses the new names. `LevelsRenderer` matches `GenericLevelType.AutoLevel` and `MonitoredObjectType.OnDensityChangeSignal`. `OrderBookProcessor` now assigns `OrderType.ExtremeBid` and `ExtremeAsk` to the best rows. So this file is simply behind.

The fix is a one-to-one rename at each use: `Compact` to `OverPrice`, `Detached` to `RulerAbovePrice`, `Auto` to `AutoLevel`, `Density` to `OnDensityChangeSignal`, `BestBid`/`BestAsk` to `ExtremeBid`/`ExtremeAsk`, and `Default` to `Regular`. I could instead add the old names back to the enums as obsolete aliases with the same values. I don't want to. It keeps two spellings alive for every value. Renaming the uses keeps each switch exhaustive and unambiguous.

The main risk is silent mis-mapping, not a build error. Both the row fill switch and the volume fill switch end in a `_` arm that falls back to the bid fill paint. The level stroke switch falls back to the plain level paints. The volume text switch has its own fallback too. If I miss a spot or map a name to the wrong member, it still compiles and just paints the wrong colour. So I check every arm against its old counterpart. The four row types times three volume classes must still give twelve explicit arms. `ExtremeBid` and `ExtremeAsk` must keep `x1 = pixelXBorder` in the left-edge switch. The volume classification must keep its comparisons unchanged: strictly below `LargeVolumeLimit` is `Regular`, strictly below `ExtraLargeVolumeLimit` is `Large`, and anything else is `ExtraLarge`.

Some comments still say "compact style" and "detached ruler". They describe behaviour that stays the same, so they don't need to change for the build. I may reword them later to match the new names. The refresh service also changed which property names it reacts to, including `GenericConfiguration.PnlBarStyle`. Probably nothing in this renderer depends on that, but the PnL bar width is read through `GenericConfiguration`, so a style change should still trigger a redraw. That is worth checking once everything builds.

Other things still need a look across the project. Any other switch or comparison on these enums must use the new names. XAML bindings or converters that refer to the old members by string would not be caught by the compiler. Saved settings that store `PnlBarStyle` or the ruler style by name could fail to load after the rename. I haven't verified how they are persisted.

Tests should pin down the following. `_pnlBarWidth` is 6f under `OverPrice` and the default width otherwise. `ReservedRulerZoneWidth` is positive only for `RulerAbovePrice` and zero for other styles. The volume class sits at its boundaries: a value exactly at `LargeVolumeLimit` is `Large`, and one exactly at `ExtraLargeVolumeLimit` is `ExtraLarge`. Each row type and volume class pair gets its intended fill. Only `OnDensityChangeSignal` objects get the density strokes.